The sharing test fires the ad timer through its own inline reflection call on main's private tm_commercials_Tick, while the window tests keep a private copy of the same call. Other member tests should be able to trigger an ad tick in one consistent way.

SharingTests fires one tick of the commercials timer with an inline reflection call. It looks up tm_commercials_Tick on main with Instance and NonPublic flags and invokes it with a null sender and EventArgs.Empty, so it can check that pbx_comm_1 and pbx_comm_2 end up with images. WindowTests does the same thing in its own private static Tick, built on its Hidden constant. Both classes derive from MemberTest, which is the natural home for a shared protected static Tick(main f).

Once SharingTests calls the inherited helper, it no longer needs System and System.Reflection, so I drop those usings. MemberTest gains a System.Reflection using. WindowTests loses its private Tick but probably still needs Hidden and its reflection using for other lookups, which I should check. The behaviour under test stays the same: after a single tick, both picture boxes should hold an image.